The body studio's terrain editing code no longer builds against the current core and UI APIs. The cave shape that takes a "Wander seed" is referenced under a name the enum no longer uses. Structure id minting now needs an extra argument. Cave values can no longer be changed field by field after creation. The studio needs to compile again and behave as before, so that placing structures and adding caves keeps working.

Right now the cave settings panel shows the "Wander seed" field only when the shape is `TerrainCaveShape.Dusty`. The shape that actually wanders is `LavaTube`, so the check has to test for that instead. When a new cave is added, the code assigns `AngleRad` and `Seed` directly on the cave. The cave type now seems to be an immutable record, so I will build a copy with a `with` expression that sets both values. The angle calculation stays exactly as it is: IEEERemainder wraps it into [-π, π], it is rounded to four decimals in degrees, and then converted back to radians. The seed stays `caves.Count + 1`. Ordering matters here. `FitToBody` has to receive the copy that already carries the final angle, or it fits the cave at the wrong spot.

`MintStructureId` now takes a second parameter. Passing `null` should give the same ids as before, but I still need to check what that parameter means before I rely on it. Related callers in other files need the same kind of update: renamed slider and thumbnail arguments, and closing a modal by tapping the backdrop is now a property instead of an argument to `Open`. A test should check three things. First, the seed field appears only for lava tubes. Second, adding an angle of 7.0 rad stores the wrapped, rounded value, about 41.0705°. Third, consecutive caves get seeds 1 and 2.